The score details dialog no longer builds against the current matching model. The match-reason values it looks up have been renamed, and the assignment type it displays is now a different class. The dialog should compile again and show the same weights next to each reason, with the same reasons in the same places as before. Every match reason the dialog can receive needs a weight, so opening the dialog for any assignment must not throw a missing-key error. The configured scores themselves are not being changed.

The constructor fills `_werties`, a dictionary from `MatchReason` to the configured score weight. The comment above it says it has to be complete, otherwise a lookup throws `KeyNotFoundException`. Several keys use old member names: `PerskontoIban`, `PerskontoName`, `PerskontoKundennummer`, `OposBetragExact`, `OposBetragNearly`, `OposZahlungsplanBetragNearly` and `VerweisBetragNearly`. The enum now calls these `Iban`, `Name`, `Kundennummer`, `OposBelegBetragExact`, `OposBelegBetragSkonto`, `OposZahlungsplanBetragSkonto` and `VerweisBetragSkonto`. The `CurrentWahnsinn` dependency property is also still registered as `MoeglicheZuordnung`, where the model now uses `KamZuordnung`.

I will only change the enum keys and the property type. The score object keeps its old property names, so each renamed key still reads from `score.PerskontoIban`, `score.OposBetragNearly` and so on. Renaming the score properties as well would be tidier, but it would touch configuration and persistence that this dialog does not own. The mapping has to keep its meaning: "Nearly" becomes "Skonto", and `OposBetragExact` becomes `OposBelegBetragExact`. I will check that "Skonto" covers the same tolerance the old "Nearly" did, so no weight ends up under a reason it was not meant for.

For the property, the registered type in `DependencyProperty.Register`, the CLR wrapper, and the cast in the getter all have to change together. If they disagree, WPF throws when the value is set. The default stays null and the change callback still calls `WahnsinnChanged`.

Things I still need to check. I need to know whether `MatchReason` now has members with no entry here, because those would hit the missing-key path at runtime and the compiler will not catch it. `WahnsinnChanged` and the XAML bindings may read members of the old assignment type, so I need to confirm `KamZuordnung` has the same properties under the same names. Callers that set `CurrentWahnsinn` also need a look. A useful test builds the dialog with a score whose fields are all distinct, then checks each `MatchReason` value resolves to the expected weight. It should also check that every enum value is present as a key, so a future addition to the enum fails the test instead of crashing the dialog.